Two comments in the notice helper promise more than the code does. StartNotice's comment claims callers always get the finish callback exactly once, and the placeholder comment suggests only the first token is replaced. Both should describe the actual behaviour, so nobody relies on guarantees that don't exist.

StartNotice runs queueFinishCallback at once when the queue is missing, null or empty. Otherwise it hands the callback to the playing path. Whether that path fires it exactly once depends on code beyond this check, such as what happens if StartNotice is called again before the queue finishes. That still needs a look. Until then, the comment should only say what the branch visibly does and drop the "exactly once" promise. In the text-filling code, "only the first placeholder token" reads as "first occurrence". But string.Replace swaps every "&value1&" in the text. The intended meaning is that only the &value1& token is handled, so I name it explicitly.

Neither edit changes behaviour. The empty-replacement note stays, because the IsNullOrEmpty guard really does leave the token in place. A test could pin that a text with two "&value1&" tokens gets both filled, and that a null or empty replaceText1 leaves them untouched.